When the machine runs under a culture with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the tracker prints each deck's date in that calendar rather than as a plain Gregorian timestamp. The output should show the same yyyy-MM-dd HH:mm:ss UTC date whatever the system culture is.

The summary loop over logInfo.decks prints deck.LogDateTime through the interpolation format specifier yyyy-MM-dd HH:mm:ss. That specifier formats with the current culture. Under ar-SA the culture's default calendar is not Gregorian, so the year, month and day come out in that calendar, and the line no longer matches the UTC timestamp it claims to show. The fix is to call ToString with the same format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to changing the process culture because it keeps the decision local to this output line.

The log's timestamp parsing has the same dependence on culture and gets InvariantCulture in ParseExact too. Without that, the printed value is wrong even when the formatting is correct. The test should set CurrentCulture to ar-SA, restore it in the finally block, and assert the full "le … UTC" text against an expected string built with invariant formatting.